In the private-message handler in the FlatArmy2 interface, the local variable holding the PrivateMessage from the event args is called `message`. That is easy to confuse with the `Message` property read off it right afterwards. Give it a clearer name so the squad-invite branch reads unambiguously. Behaviour must not change.

The handler takes `eventInfo.Args[1]`, casts it with `as` to a PrivateMessage and stores it in a local named `message`. It then checks whether its Type is InviteToSquad, and if so reads `message.Message` as a SquadGameInfo to build the yes/no invite window. `message.Message` reads badly: it looks like a message inside a message, and it hides which object is the wrapper and which is the payload. Renaming the local to `privateMessage` makes the type clear, and `privateMessage.Message` clearly means the payload.

This is a pure rename. The `as` casts, the null handling that the comment says ends up in the catch, and the type check all stay as they are. I only rename the uses of the local. Any later uses in this block past the lines I'm editing still need a look, so none are missed. No test is needed beyond confirming that it compiles and that the invite window still appears for squad invites.